The packet-loss statistics for the sensor streams (ADXL, ADPD, ECG, EDA, PPG, temperature, pedometer, AGC and static AGC) are wrong whenever packets are lost right around the point where the 16-bit sequence number rolls over. For example, if the last packet seen is 65530 and the next one is 2, the loss counter drops by tens of thousands instead of going up by the handful of packets actually missed. The reported loss should count only the packets that are really missing across a rollover, so the loss figures can be trusted on long recordings.

Each stream keeps its previous sequence number in a static field on CalculatePacketLoss, such as prevAdxlseq or prevEcgseq. When the current number is not the expected one, the handler works out `diff = curr_seq_no - prev` and adds `diff - 1` to that stream's loss counter. The expected value is `prev + 1 - <stream>Overflow`. The overflow term probably covers the single case where the previous number sits exactly at the top of the 16-bit range. The existing comment in the ADXL branch says that after a wrap the previous number is already 0, so 65535 followed by 3 adds 2.

The failure happens when the gap itself crosses the wrap. If the previous packet is 65530 and the next one that arrives is 2, the overflow handling never fires, because prev was never 65535. The subtraction then gives -65528, and `diff - 1` drives the counter sharply down. The counter is an accumulating total, so one bad wrap corrupts the loss figure for the rest of the session.

The sequence field is 16 bits, so the correct gap is the difference modulo 65536. I will normalise `diff` right after computing it: if it is below -32768, I add 65536. Using half the range as the threshold is the usual way to read a modular gap. A large negative step can only mean a forward wrap. A small one is not a wrap and is left alone. In the example the gap becomes 8, so 7 is added, which covers 65531 through 65535, then 0 and 1. I could try to widen the overflow bookkeeping so it notices a wrap from any previous value, but that logic differs per stream, and the sign check on `diff` is a single local line that means the same thing everywhere.

The case described in the comment keeps its current behaviour. There, prev has already been reset to 0, so `diff` is small and positive and the new check never applies. An ordinary gap that does not wrap also gives a positive `diff` and is unaffected. A value of exactly -32768 is ambiguous and stays unadjusted under the strict comparison. That is acceptable, because it would need half the sequence space to go missing. A backward step smaller than half the range is not turned into a large forward gap.

The same computation is repeated almost word for word in every stream branch: ADXL, ADPD, ECG, EDA, PPG, temperature, pedometer, AGC and static AGC. Each one needs the same normalisation, or the streams will disagree with each other. Other handlers in the project probably track loss the same way, and those need a look for the same pattern. The Console messages and the counter fields stay as they are.

A test should drive a stream with prev at 65530 and current at 2 and check that the counter goes up by 7. It should also check that a plain gap from 10 to 14 adds 3. The comment's case of 65535 then 3 should still add 2 as before, and an in-order sequence should add nothing. Running the wrap case once per stream field would catch any branch that was missed.